When a database data file is corrupt or truncated, opening it misbehaves. The stream stays open if the version header cannot even be read, so the file cannot be deleted and recreated. The recreation itself happens silently and does not report that an empty file was made. Search routines crash with a null reference when an item fails to deserialize. The placeholder instance discarded during empty-file creation is detached but left active. Damaged files should be recovered cleanly, the recovery should be logged and reported, and searches should skip unreadable entries instead of failing.

Today the open routine builds a FileStream and BinaryReader over File.Filepath and reads the format version with ReadInt32 straight away. On a zero-length or truncated file that read throws, and nothing closes the stream or clears Reader. Further up, the loader catches the failure, deletes the file and calls _GetOrCreateDataFile again. With a handle still open, that delete probably fails or races on some platforms. So I'll wrap only the version read in a try/catch that closes fs, nulls Reader and rethrows. The caller still sees the original exception and its recovery path stays as it is. I'm not wrapping the whole method for now. The version read is the first thing to hit EOF on an empty or garbage file, and later failures still need a look.

In that recovery branch the exception is swallowed with no trace, and the createdEmpty out value is thrown away. I'll log an error naming the path and the exception. I'll also OR createdEmpty into CreatedEmptyFile so callers learn that a database came back empty. OR-ing rather than assigning matters because several files are opened in the loop, and one good file must not clear a flag set by an earlier bad one.

In the empty-file creation path, the throwaway instance is removed as a user of its file resource but otherwise stays live. Calling Disable on it afterwards stops it from holding state or acting as an active data file. I assume Disable is safe on an instance that has just been detached. That is worth checking.

The search functions each take a header that passes the cheap text match, call DeserializeItem, and then call IsTextMatch on the result. If DeserializeItem returns null for a bad record, the next call crashes. Adding a null check and continue in each of the five loops skips that record and keeps going. Throwing there would abort the whole search over one bad entry.

Tests should cover three things. A zero-byte data file should be recreated, with CreatedEmptyFile set and the file not left locked. A search over a store with an entry that fails to deserialize should return the other matches. The single-result lookup should skip the bad entry rather than throw.